When converting to M340, the screen treats Quantum and Premium source projects the wrong way round. Choosing Quantum to M340 hides and disables the Quantum hardware configuration button, and its I/O scanner notice follows the selected BMX NOC card. Choosing Premium to M340 shows the Quantum hardware button and the notice no matter which card is picked. The fix is to swap this. Quantum to M340 should get the Quantum hardware configuration and a notice that always shows. Premium to M340 should get the Premium button, and its notice should appear only when the card that needs it is chosen.

Four places in this view model check the selected legacy project type to decide M340-specific UI state. UpdateHwConfigurationButtonVisibility collapses and disables the Quantum hardware configuration button when the type is PremiumUnityToM580Unity, PremiumPL7ToM580Unity, the M580-input-with-only-Premium case, or QuantumToM340Unity. A later block also turns OpenQuantumHwConfigurationEnabled off for those same two Premium types and QuantumToM340Unity. The setup that shows the BMX NOC combo for both M340 types makes QuantumPremium2M340IoscannerMsgVisible visible when the type is PremiumToM340Unity and collapsed otherwise. BmxNocChangedCommandHandler then recomputes that notice from the card, but only for QuantumToM340Unity.

Every one of these checks names QuantumToM340Unity where PremiumToM340Unity belongs, or the reverse. The M340 enum values are swapped in the logic, so a Quantum source is handled like a Premium one everywhere. The surrounding comments show the same mix-up. They refer to an unclear name, "QuantumAndPremium2M340M580", and describe behaviour that contradicts the other checks. The grouping with the two Premium-to-M580 types makes the intent plain: Premium sources get the Premium hardware button, and the Quantum one is hidden and disabled.

The smallest correct fix is to swap the enum value in each check and leave the structure alone. The button and enable checks should test PremiumToM340Unity. The card-dependent branch in BmxNocChangedCommandHandler should also test PremiumToM340Unity. The unconditional branch in the combo setup should test QuantumToM340Unity. I could restructure this into one helper that maps each type to its UI state, but that is a larger refactor than the bug needs. The combo-visibility condition already lists both M340 types, so it stays as it is. I'll rewrite the comments so they name the project types plainly and agree with the code, and drop the unclear name.

Edge cases follow from the handler becoming a no-op for Quantum to M340. The notice is set visible during setup and nothing collapses it afterwards, which is the intent. For Premium to M340, setup now collapses the notice. The handler shows it only when selectedNoeNoc equals TargetBmxNocType.BMXNOC0401_2 and hides it for any other card. One thing still needs a look: if the BMX combo starts with a preselected value, does the handler fire for it? If it doesn't and the default is BMXNOC0401_2, the notice would wrongly stay hidden until the user reselects. I should also check that switching between the two M340 types re-runs the setup block, so the notice state isn't left over from the previous type.

Nothing else in this file has to change. The else branch of UpdateHwConfigurationButtonVisibility already handles the Quantum button for every type outside the condition, so Quantum to M340 now falls through to it. Any other code or bindings that assume the old pairing probably deserve a quick search for QuantumToM340Unity and PremiumToM340Unity.

A test should fix the state for each M340 type. For Quantum to M340, the Quantum hardware button should be visible and enabled, and the I/O scanner notice visible before and after choosing any card. For Premium to M340, the Quantum button should be collapsed and disabled, and the notice collapsed at first. Selecting BMXNOC0401_2 should make the notice visible, and selecting a different card afterwards should collapse it again. The Premium-to-M580 cases should also be checked to confirm they still hide the Quantum button.